The scripting task models for local requirements (main frame brackets, independent liquefied gas tanks) carry using directives they no longer need. This adds clutter and ties the scripts to namespaces they do not use. The headers should import only what the scripts actually use, and the scripts should compile and behave as before.

The header of CCalneFen_LocalRequirementsMainFrameBracketsTaskModel imports Rules, Rules.Tasks, ShipRules.Makros, MELVENIX_RV5 and a static import of GALDALOR.Nauticus.Hull.Model.CrossSectionExtensions. The sibling class for independent liquefied gas tanks has the same set. I believe none of these is referenced in the class bodies, so I plan to drop them from both files. The GALDALOR.* imports, GALDALOR.ShipRules.RuleServiceLibrary, and the CCompartment alias in the tank model all stay. The Rules property is typed AllRuleBases, which probably resolves through a GALDALOR namespace and not through the bare Rules import, but I will confirm that.

The main risk is a hidden dependency. An extension method from CrossSectionExtensions called in instance form on a cross-section object would lose its static-import binding. It could also still resolve through the GALDALOR.Nauticus.Hull.Model import that remains. A type from Makros or MELVENIX_RV5 could also be in use, and type resolution could be ambiguous against the Rules property name. Compiling both scripts catches all of these. Running the existing diagram evaluations for the two tasks should show that their output is unchanged.